Several production classes carry members that exist only so tests can reach inside them: a public `printDocument1` on `FormStampe`, a `StatoCentrale` property on the monitoring form, an unused `UltimaLettura` timestamp, and an unused `datiglob` field in `Channel`. I want those hooks gone so the classes expose only what they really use. The tests should keep checking the same behaviour through the visible UI, and the dialog helper should act only on the dialog actually being shown.

The dialog helper polls `Application.OpenForms` on a timer and acts on the first form of type T. That form might still be hidden or not yet modal. Acting on it early could close or drive the wrong instance. I'm tightening the match to forms that are both `Modal` and `Visible`, so the callback runs only once the dialog is really up. The timer keeps polling until then, so the timing doesn't matter.

`printDocument1` becomes private again, so the print test can no longer pass it as the sender. I'll pass null to `printDocument1_BeginPrint` and `printDocument1_PrintPage`, still invoked through reflection. That only works if those handlers never read `sender`, which still needs a look before I rely on it. The test should still check the column text and that `HasMorePages` is false after drawing on the bitmap.

For the monitoring form, `StatoCentrale` and `UltimaLettura` go away. Instead of reading `LivelloGSM` from the form's state, the test asserts on the ListView, expecting "4" in item 10's second column. That checks what the user actually sees, which is stronger. The unused `datiglob` field in `Channel` is dropped, but the constructor parameter stays so callers don't change.